Resetting a pet leaves some of its files behind. A file such as "ZT.sav.before-edit" stays in the folder after a reset and is not counted. A reset should clear every file that belongs to the pet's code, apart from the ones it keeps, so the pet really starts fresh.

In BreedStore.ResetPet the loop over the pet folder decides what to delete by comparing Path.GetFileNameWithoutExtension(name) with the code. That strips only the last extension. So "ZT.sav" matches, but "ZT.sav.before-edit" becomes "ZT.sav", which does not equal "ZT", and the file survives. Any file with more than one dot escapes the reset that way. I'd rather test whether the name starts with the code plus a dot, ignoring case, and keep the existing own-list exclusion. Matching on the prefix plus the dot still keeps "ZTX.sav" or other codes that merely begin with the same letters out of the delete. Recycling when backup is on, or deleting otherwise, and the counter both stay as they are.

The test should write a multi-dot file next to the existing INI change. It should then expect the returned count to go up by one, to 3. The folder afterwards should hold only ZOTT.INI and ZOTT.odd.